The colour-to-hex conversion works, but its local variable names are misleading. colorIntByte actually holds blue, bordureByte holds red, and BordColor is the display colour. This makes the red/blue swap hard to follow. The variables should be renamed to say what they hold, and the output must stay exactly the same.

The method reads an int from the stored value and turns it into a System.Drawing.Color with FromArgb. It then pulls out R, B and G, and builds a new colour with blue in the red slot and red in the blue slot. The three-argument FromArgb sets alpha to 255. The method returns "#" plus the colour's Name. The logic is right, but the names hide it. bordureByte (border) is the red channel, colorIntByte is blue, colorByte is green, and BordColor, with its capital letter, is the result that gets displayed. A reader has to trace every line to see that the swap is intended, even though the comments say it is.

I'll rename them to storedColor, red, blue, green and displayColor. Then the call FromArgb(blue, green, red) reads as the swap itself. The behaviour does not change. The HasValue/TryParse guard, the empty-string fallback, the dropped alpha and the lowercase Name output all stay as they are. A test should check the swap with the comment's values: an R of 0x10, a G of 0 and a B of 0x30 should give "#ff300010". It should also check that an input with a value but no parsable int still returns an empty string.